The record folder paths are built with hard-coded backslash separators, both in the base recordPath and where each capture appends `_parm[1]`. This makes screenshot and data-save locations wrong on any platform that does not treat backslash as a directory separator. Paths for recording output should use a separator that works everywhere, so captures and saved data land in the intended per-name folder.

Right now recordPath is StartupPath plus "\\record\\". The screenshot capture, dataSourceSave and the round-end save each build their folder as recordPath + _parm[1] + "\\" and then create the directory or write files into it. Off Windows the backslash is just an ordinary character in a file name, so the target becomes one oddly named entry rather than a nested record/name folder. Forward slashes are accepted as separators on Windows as well, so I'll switch every one of these concatenations to "/". Path.Combine would also work, but the code builds paths by plain string concatenation everywhere, and keeping that style keeps the change small and consistent.

The base recordPath and all three per-name sites have to change together, or the paths end up mixing separators. The file also gains a using for FSMonitorLibrary, which code in this file probably needs. I should still look for any other "\\" concatenations elsewhere in the project. A test should check that the screenshot PNG and the saved data file both end up under record/<name>/ and that Directory.CreateDirectory builds that nested folder.